When I run Replace in Files, the results list for files that are not open in an editor does not show the right source line for each replaced match. Each result should show the line that holds its match, as Find does, so users can see what changed.

For a file that is not open, ReplaceAll takes the regex `matches` it has already found and turns each Match into a bare `SearchResult(match.Index, match.Index + match.Length)`. It passes that to `AddResult` with the text. A result built from offsets alone probably lacks the line details that the Find path fills in, so `MatchTextLine` comes out wrong. I do not want to rebuild those details by hand. Instead I will run `FindReplaceUtils` over the same `replaceWhat`, text, options and expression, and collect the results with `GetAllEntries`. Matching and result data then come from the same code that Find uses.

I clear `TextSearchOptions.SearchReverse` so the entries come back in document order whatever direction the user chose. The `matches` collection is probably still needed for the earlier checks and the editor fallback, so I leave it alone. The test should replace "x" with "y" in a two-line file and check that the results' `MatchTextLine` values are "select x" and then "from x".